The get-box effect panel runs its end check only once per ShowEffect. If any spawned box is still active at that moment, the panel never closes and stays on screen. It should keep checking until every spawned box has finished, then close.

CheckEnd works out isEnd, meaning no spawned box is still active in the hierarchy or none were spawned. When isEnd is true it calls UIManager's CloseUI for PanelEffectGetBox. It then clears iseffecting whatever isEnd was. The check is probably gated on iseffecting, probably from Update, so it runs once. On that first pass the boxes are usually still animating, isEnd is false, the flag drops anyway, and the panel is never closed.

The smallest fix is to clear iseffecting inside the isEnd branch, after CloseUI. The check then repeats every frame until the boxes are gone, and the doc comment needs to say so. If nothing was spawned, isEnd is true at once, so the panel still closes on the first pass. I still need to confirm that ShowEffect sets iseffecting again for each new run. A test should cover both cases: the panel stays open while any box is active and closes once all are inactive, and with no boxes it closes right away.